The test base class only helps build ScriptableObject assets with serialized fields. Component setup is duplicated across test suites. The menu tests keep their own private helper that makes an object and sets fields, and the HUD tests keep a different one. The player rig chains a long run of field setters. Abbreviated names like K, M, S, e, j and Gt make the tests hard to read. I want one shared, readable way in the base class to add a component, set its serialized fields the way a scene file would, and activate it. Each test file should drop its private variant and use clear names.

Right now the base Scene class has `Asset<T>`. It creates a ScriptableObject instance and loops over (field, value) pairs, calling `SetSerialized` on each. Nothing equivalent exists for components. MenuTests therefore defines a private `Obj<T>` that makes a GameObject named "o", adds T, sets fields and activates it. HudTests has `Part<T>`, which does much the same but also adds a RectTransform and parents the object. Inside Scene itself, `Player` builds the camera by hand and configures the PlayerController through a long chain of `SetSerialized` calls. These are three spellings of one idea.

I want to separate the parts. The base piece is setting fields on an existing target. It should work for any T, because it only needs what `SetSerialized` accepts. I'll call it `Set`. Then `Asset<T>` becomes a one-liner over `Set` with `CreateInstance`. For components I'll add `Obj<T>(GameObject on, ...)`, which adds T to the given object, sets the fields and activates the object. An overload without a GameObject makes a fresh one named after `typeof(T).Name`. That naming is better than "o" because a test that looks objects up by name gets something meaningful. It probably also lets MenuTests drop its `Journal()` helper, which existed only to rename the object to "QuestJournal". I still need to check that QuestJournal really is found by that name before I rely on it.

Activation order is the subtle part. Fields have to be set before `SetActive(true)`, so that Awake/OnEnable see configured values, as they would when loading a scene. That ordering assumes `Make` returns an inactive object. The menu helper already relied on that, since it activated explicitly after setting fields. The version that takes a GameObject activates whatever it is given. That is fine for the UI objects HudTests builds, but any caller that passes an already-active object gets its Awake before the fields are set. I'll write that contract in a comment.

HudTests needs the RectTransform and parenting, which `Obj<T>` shouldn't know about. So instead of growing `Obj` with parent or extra-type parameters, HudTests keeps a small `UiObject(parent)` that makes an inactive RectTransform object. It then passes that to `Obj<T>(on, ...)`. This keeps the base helper narrow. Where HudTests sets fields on a component after creation, such as `note` referencing its own children, it uses `Set` directly, because those children have to exist first.

In `Player`, the camera becomes `Obj<Camera>(Make("Main Camera"))` with the tag set on the result. The tag is now set after activation rather than before, and I think that is harmless for a camera lookup. The PlayerController setup becomes a single `Set` call with tuples. The values stay identical: walkSpeed 2, sprintSpeed 5, turnSmoothTime 0.1, and so on. I'll leave the animation-clip loop as it is. I'll also rename the loop variable `f` to `field`. Alongside this I'll rename locals in MenuTests, HudTests and PlayerTests: K/M/G become keyboard/mouse/pad, S becomes state, P becomes player, A becomes Anim, `On()` becomes `Enabled()`.

This is purely a refactor, so the existing test suites are the check. They should all pass unchanged in behaviour. The HUD notification positions and hint cases pin down the UI path through `UiObject` plus `Obj`. The diary test exercises the GameObject-free overload and the name-based journal. The player tests cover the rewritten controller configuration.